Many WinForms and business-layer files no longer compile because they import ServiceLocator with a plain using directive as if it were a namespace. The build should succeed again, and the code that calls ServiceLocator members by their bare names should keep working without behaviour changes.

Right now this file, and a couple dozen others, import Selratia.Domain.Abstractions.Factory.ServiceLocator as a namespace. ServiceLocator is a type, not a namespace, so the compiler rejects the directive, and the bare member calls that relied on it fail to resolve. One file already imports it with a using static directive, which confirms it is a class and shows the form that works. The file also still imports Selratia.Domain.Abstractions.Factory, so any qualified ServiceLocator.X calls resolve either way.

The fix is to switch each directive to using static rather than rewrite every call site to ServiceLocator.Member. A static import keeps the existing unqualified calls untouched and keeps the change mechanical. Where the directive sits among the usings does not matter to the compiler, so I place it near the top. The same swap is needed in the other files that still use the plain form, and any remaining ones probably still need a look. Nothing changes at runtime, so the main check is that the whole solution builds cleanly, with no name clashes from the newly imported static members.